The level 1 and level 3 flow tests miss regressions the test scene should catch. Nothing checks that the perfect and complete checkpoint effects stay hidden, and the splash stays still, before the player reaches the end. On level 3, only the first gate's state after the restart is checked, even though the save checkpoint is meant to restore every gate in the level.

In J6 the test plays level 1, holds W 7.2, and only then looks up the parent of fxCheckpointPerfect to check that it is active and sits at z 21. That check passes even if the perfect or complete effect is already on when the level starts, or if the splash particles are playing from load. The scene builder now builds those effects inactive and not playing on awake, except the splash, which stays active but idle. So I'll move the lookup of the perfect effect's parent to just after PlayLevel(1). At that point I'll assert that neither the perfect nor the complete parent is active and that fxSplashParticleSystem is not playing, then keep the existing checks after the drive.

On level 3, the builder now lists FieldGate in l.Gates next to Gate, both starting closed. Checking only Gates[0].Gate.isOpen would miss a field gate that the restore leaves shut. I'll assert over every _gate under the level with GetComponentsInChildren, not index into Gates. That way the test stays independent of list order and also covers any gate that is left out of the list. The checkpoint counts and cow pathfinding checks stay as they are.